The MathML writers check how many arguments a node has through an unclear method name, `Eba()`, on the argument list. Every writer should read the count through the list's plain `size()` call, so the code is readable and matches how elements are already fetched with `get`.

In this file, both the arc-function markup and `plainFunctionMarkup` test `getArguments().Eba() > 0` before taking argument 0 with `@get(0)` and wrapping it in `<mrow>` and `<msup>` markup. The name `Eba` says nothing about what it returns. Since its result is compared to zero right before element 0 is read, it is clearly the element count. The sensible fix is to call `size()` instead. I won't add a local helper or cache the count, because the same pattern repeats across many writers: `== 0` for the nabla-style operators, `== 1`, `== 2`, `!= 2`, `< 2`, and loops that place an operator between neighbours.

Each comparison keeps its operator and bound. Only the name of the count method changes, so the empty-argument and wrong-arity branches still return what they returned before. The argument collection probably needs to expose `size()` with the same meaning, and that is worth a check, along with any other callers of `Eba()` elsewhere. Tests should cover an empty list and a single argument for these two methods and confirm the markup is unchanged.